The settings button misbehaves. If the user already has a profile, it adds the "Sample" tester profile anyway and registers the device a second time. If there is no profile, it adds nothing. If no images have been downloaded yet, it fails outright. It should count a missing image folder as zero files and add the sample profile only when none exists, exactly once.

In the settings handler, the sample Person ("Sample", PersonId 2956) is created under `if (_per != null)`. That check is inverted: the sample is added next to a real profile and never when the repository is empty. The same handler calls Directory.GetFiles on K53_Images without checking that the folder exists, so it throws before anything has been downloaded. I am fixing both in the activity: I flip the null check, and I treat a missing folder as an empty file list rather than creating the folder. The current test, SettingsButtonCountsPicturesAndAddsTheSampleProfile, locks in the wrong behaviour. It registers "Ann" first and then expects both Ann and Sample plus two RegisterDevice calls, so it has to be rewritten.

The new test should start with no registered user and wait for the initial work, probably the image download. A first tap should toast "1Files" and "1 Saved". Next the test deletes K53_Images and taps again. That tap must not fail, and it must toast "0Files" and "0 Saved". Finally there should be exactly one Person, Sample with PersonId 2956, exactly one RegisterDevice request with personId=2956, and no dialogs. This shows the second tap does not add a duplicate.